When the app is signed in for the Android tests (and for the separate tool that boots an activity and prints its window), only the session, the settings documents and the company logos reach the device. The HTML template of each form listed in the "Forms" document is never brought down, although the app reads those templates offline when a form is printed. One print test fakes the template by writing its own file. Signing in should put every listed form's template on the device, the way a real login would, so offline printing works unassisted.

Right now DroidApp.Start fetches /api/session with a plain HttpClient, saves it through UserManager, clears and downloads the documents, then downloads every logo. The tool's SignIn does the same steps again in its own copy. Neither one fetches form templates. So PrintReport_OfflineTapOnAFormPrintsItsPageWithTheSavedValues writes a hand-made "Termite Graph.html" into DocumentPaths.Forms, and that file may not match what the server actually serves.

I'll move the whole sign-in into one shared LoginScreen.SignInAsync that stands for the login screen's part. It reads the base URL from IConfiguration, keeps a single HttpClient with a 10-second timeout, saves the session, downloads documents and logos, and then, for each Form in FormDocument.Forms, writes the bytes from /api/formtemplate?id=<escaped name> to the form's name plus ".html" under DocumentPaths.Forms. I could add the template step to both callers, but one shared copy keeps the test app and the tool in step. A missing FormDocument or a null Forms list has to mean no templates. Form names need Uri.EscapeDataString because they contain spaces, as "Termite Graph" does.

Start then just calls SignInAsync, and the test stops writing its own template. The tool's catch for HttpRequestException and TaskCanceledException stays where it is. Its message now resolves the base URL itself, because the local variable goes away. The leftover System.IO, System.Net.Http and Newtonsoft.Json usings in the test file can go. The offline print test should show that the server's own template is what gets rendered with the saved values.